DataFilter misbehaves in two ways. Under a Czech culture, decimal values end up in the WHERE clause with a comma, for example "12,5", so the SQL breaks. MakeSafeString also misses forbidden words written in another letter case, and words that re-form once an inner one is stripped.

GetStringParam falls through to param.ToString() for anything that is not a string or DateTime. That call uses the thread's current culture, so under cs-CZ a decimal 12.5m becomes "12,5". I'll pass CultureInfo.InvariantCulture to string.Format with the raw param, which formats the number with a dot whatever the thread culture is. The surrounding spaces stay.

MakeSafeString runs string.Replace once per entry in badChars. That match is case-sensitive, and it makes a single pass. "DRdropOP" loses "drop" but leaves "DROP", assuming badChars holds that word (probably, in some case). Lowercasing the input would corrupt legitimate text, so I'll do a case-insensitive Regex.Replace on each escaped entry. I'll repeat the whole pass until the string stops changing. Escaping matters because the entries may contain regex metacharacters. The loop ends because every change makes the string shorter. One test should pin " 12.5 " in filter.Where under cs-CZ, restoring the culture afterwards. Another should check that "DRdropOP" reduces to an empty string.